The worker attachment service does not build. When getWorkerAttachmentTypeList is wrapped by an extension, the chain-of-command path calls the document services helper through an entry point with an unclear name, `mrg`, and not through the helper's own getWorkerAttachmentTypeList. The method that builds the attachment type list also passes SDSWorkerAttachmentType values where DRABETROWorkerAttachmentTypeDC.newFromTableRecord expects its own attachment type enum. Both need fixing so the class compiles and the extension chain runs. The mobile/ESS side also needs the same nine attachment categories and counts it gets today.

Today getWorkerAttachmentTypeList has two paths. When an extension chain is active, it pushes a frame onto the call stack for "getWorkerAttachmentTypeList" and hands off to SDSDocumentServices.SDSDocumentServicesCoCHelper through a member called `mrg`, passing this, _workerRecId, _dataAreaId, _languageId and __voidOptionalMarker. Otherwise the core body runs. It switches company with changecompany(_dataAreaId) and builds nine DRABETROWorkerAttachmentTypeDC entries. Each entry is built from an SDSWorkerAttachmentType value and a count from a matching helper such as getWorkerAttachmentsCount or getBanksAttachmentsCount. Each entry is then appended with addWorkerAttachmentTypeList.

The first problem is the dispatch target. The name `mrg` is unclear and says nothing about which method it serves. The helper class probably exposes the wrapper under the method's real name, so the call should go to SDSDocumentServicesCoCHelper.getWorkerAttachmentTypeList with the same arguments in the same order, optional-parameter marker included. The try/finally around it stays as it is: push before the call, pop and clean up afterwards. Other CoC dispatches into the same helper, and into sibling helpers for personal info, probably have the same kind of naming mismatch. I'll check each one against what the helper actually declares and not assume any of them.

The second problem is a type mismatch. newFromTableRecord takes a DRABETROWorkerAttachmentType, but the code passes values from ExtensibleEnumValues.SDSWorkerAttachmentType_Values. The generated C# for these enums does not convert between them implicitly, so each argument needs an explicit cast to DRABETROWorkerAttachmentType.

There are other ways to fix this. I could change newFromTableRecord to accept SDSWorkerAttachmentType, add an overload, or map the values through a switch. I prefer the cast at each call site. It leaves the data contract's signature alone, and other callers probably rely on that signature. It also keeps the edit local to this method.

The risk is that a cast only carries the underlying integer across. It is correct only if Worker, Certificate, Courses, Dependent, Education, Identification, Image, ProfessionalExperience and Bank have the same numeric values in both enums. SDSWorkerAttachmentType is extensible, so its values may not be fixed. I need to compare the two enum definitions before relying on this. If they differ, an explicit mapping becomes necessary.

The rest of the method should stay the same: the company switch and its Dispose in the finally, the order of the nine entries, and the pairing of each category with its count helper.

A test should check three things. With an extension registered, the call reaches the helper's getWorkerAttachmentTypeList and returns its result. Without an extension, the returned list has exactly nine entries in the order above. Each entry's attachment type equals the expected DRABETROWorkerAttachmentType value, and its count matches the corresponding count method for a worker with known attachments in the target company.